The ad classes that talk to the Kwai SDK inherit from a base class named `w` and raise their loaded and price events through a helper named `MEqeL_pE`. Neither name says what it does. Anyone reading the load handlers cannot tell that listener notification is deferred rather than run inline on the SDK callback, and the doc comments that mention the helper by name don't help either. I'd like the base class and its dispatch helper to have names that state their purpose, updated consistently in every subclass. Behaviour must stay exactly the same.

Today `__zf6g5r` derives from `w` and implements `aa`, `x` and `IKwaiAdListener`. `UdigzHcK` has the same shape with `badiMLDk` in place of `aa`. Every load-success handler in these classes follows one pattern. It tries to parse the SDK's price string with `double.TryParse` and some `NumberStyles` mask. On success it stores a scaled value in `adInfo.WFvU_0IJ` and passes the price-notification method to `MEqeL_pE`. On failure it logs. It then always passes the loaded-notification method to `MEqeL_pE`, resets the retry counter, and reports. The doc comments on `RaiseLoaded` and `NotifyLoaded` say these are called through `MEqeL_pE` rather than directly from the SDK callback. So the helper is the point where SDK-thread work gets handed off. As I understand it, that hand-off queues the action onto Unity's main thread, but neither the name `w` nor the name `MEqeL_pE` conveys this.

The problem is purely one of naming, but it has real cost. The threading hand-off is the most important fact about these handlers. A listener that touches Unity objects has to run on the main thread. Someone who misses that could easily "simplify" a call into a direct invocation. Renaming the base class to `MainThreadDispatcherBase` and the helper to `EnqueueOnMainThread` puts that fact at every call site.

I could keep the old names and add comments, or add a well-named wrapper that forwards to `MEqeL_pE`. Either would leave two names for one thing, and the unclear name would remain the one defined on the base class and visible in every inheritance list. A straight rename of the class and method, with all callers updated, leaves one name per concept and no extra indirection. Since it's a rename, signatures and the order of calls inside the handlers stay as they are.

The edges to watch are all about completeness. Each subclass's inheritance list has to change. `__zf6g5r` and `UdigzHcK` are the two I know of, and there are probably other ad formats built on the same base that need a look. Each call site of the old helper has to move over. These handlers are repeated many times per class with different parse masks and divisors, so it's easy to miss one. The doc comments that name the helper also need updating, or they'll point at something that no longer exists. The attributes on `__zf6g5r` warn that the type may be reached through reflection. That concerns the subclass's own name, which I'm not touching. I still need to check whether anything looks up the base class or the helper by string name, since a rename would silently break that.

I'm deliberately not changing anything else in these handlers: the parse masks, the divisors, the retry reset, the reporting call, and the conditional price notification versus the unconditional loaded notification all stay as they are. Mixing behavioural edits into a rename would make it much harder to confirm the rename is safe.

A test should pin down that behaviour survives the rename. A load callback with a parseable price should lead to both the price and loaded events firing on the main thread, in that order. A load callback with an unparseable price should fire only the loaded event. In both cases the retry counter should be zero afterwards. Beyond that, a successful build across all subclasses is the main check that no reference to the old names remains.